The Minimum primitive's source is hard to read. It qualifies every call to its own helpers with the PrimitiveFunctions class name, routes simple conditions through throwaway boolean locals with odd names like if_100 and if_318, and wraps results in casts that add nothing. We are tidying the neighbouring primitives (Maximum, Multiply) in the same way, so Minimum should read like ordinary hand-written C# too. Its behaviour must stay exactly the same: the monadic floor, the domain error for unsupported arguments, boolean-as-0/1 handling, and which argument a tie returns.

Right now Minimum checks for a default left argument and falls through to Floor. Otherwise, if both sides are numbers or arrays, it hands off to the dynamically dispatched _Minimum overloads, and anything else throws DomainErrorException. Every one of those calls is spelled PrimitiveFunctions.X. The boolean overload stores left and right in locals named if_100 and if_130 only to test them. The tie-breaking overload does the same with if_318 for left > right. The mixed bool/int and bool/double overloads cast the result of the recursive _Minimum call to int or double. None of this changes semantics, but it buries the logic, and the unclear if_NNN names suggest meaning that isn't there.

The fix is purely cosmetic. Callers here already reach IsDefaultArgument, Floor and the _Minimum family, and the other primitive files call the same helpers unqualified, so this file is probably part of the same partial class. That means dropping the PrimitiveFunctions. prefix resolves to the same members. I still need to confirm that nothing in this file introduces a competing member name. The flag locals become direct conditions: if (left), if (right), if (left > right). The comparison stays strictly greater-than, so a tie still returns left. I am not touching the Maximum tie rule or comments.

The casts need a little care. _Minimum(1, right) with an int right should bind to the int/int overload, and _Minimum(1.0, right) with a double right to the double/double overload. I expect those return int and double, so the casts are redundant. If either returned object or dynamic, removing the cast would break compilation or change the return type, so I'll check those two overloads' signatures before relying on it. The inner literals stay typed the same, 1 and 0 versus 1.0 and 0.0, so overload selection doesn't shift. The dynamic call in Minimum still binds at run time against the same overload set.

Tests should pin down the behaviour rather than the shape. They should cover true and true giving true, any false giving false, true with 5 giving 1, false with -3 giving -3, and the double variants with 0.0 and 1.0. A tie should return the left value, a monadic call should give the floor, and a non-numeric argument should raise DomainErrorException. If these pass before and after, the cleanup is safe.